Several window test classes each keep their own copy of the "pump the dispatcher until a condition holds" wait and the button/menu click helper. The copies have drifted: different timeout styles and different parameter types. Tests should share one implementation so waits and clicks behave the same everywhere.

Right now AccountWindowsTests has a private Until that loops to a 30-second deadline, calling WindowTestKit.Pump and sleeping 20 ms, then asserts. Its Click takes a Control and raises MenuItem.ClickEvent or Button.ClickEvent. ComposeWindowTests repeats both with a Stopwatch and a 20-second limit, and its Click takes Interactive. LicenceAndSettingsTests counts 400 iterations of 25 ms. ReadAndReceiveTests has its own Click too. I'll put one Until(Func<bool>, int seconds = 20) and one Click(Interactive) in WindowTestKit, which needs Avalonia.Interactivity for RoutedEventArgs. Interactive is the widest of the parameter types, so every existing call site still compiles.

With a using static on WindowTestKit, the Click callers need no change. Each class keeps the timeout it had. Here the local Until becomes a one-line wrapper passing 30, and the licence tests pass 10, which matches their old 400 × 25 ms budget. I keep a thin local Until rather than removing it so those budgets stay visible. The compose tests fall back to the shared default of 20.